In the PTZ-support branch, the call that fetches compatible PTZ configurations for the profile is stored in a temporary variable, op1, used only once on the next line. The wanted outcome is tidier code with identical behaviour, so the step is easier to read alongside the surrounding steps.

When vsPtzSupport is set, the code calls ptzClient.GetCompatibleConfigurationsCcr with a GetCompatibleConfigurations request for profToken1. It keeps the result in op1 and then yields PortSetExtensions.Choice over that port set. The success delegate stores the array in compatiblePtzConfigurations. The failure handler passes the exception to SoapFaultHelper.HandleServiceException with responseMsg. The op1 local has no purpose beyond the next line. The other steps in this iterator probably pass the call straight into Choice, so this one reads differently for no reason.

I will put the call inline as the first argument to Choice and drop op1. The request is still created at the same point, just before the yield, and the two handlers stay as they are. Nothing else uses op1 as far as I can see, but a quick search should confirm that. This is a readability change only, so no new test is needed. Existing coverage of the PTZ configuration path, both success and fault, should still pass.